The tray-menu tests in TelraRo.Tests break whenever the form's designer renames a menu item's backing field. They reach into private fields such as launchDashboardToolStripMenuItem and exitToolStripMenuItem. They should drive the tray menu the way a user does, by the visible item text, so renames don't break them.

Right now the dashboard-launch test and the exit test each pull a ToolStripMenuItem out of agent.form by its private field name through Agent.Field and call PerformClick on it. That ties the tests to generated field names, which can change without the visible menu changing. It also checks nothing about whether the item is actually on the tray icon's context menu. A more faithful path is to start from the notifyIconTray NotifyIcon field, take its ContextMenuStrip, and find the item whose Text matches what the user sees, here "Launch Dashboard" and "Exit". I'll put that lookup in a small private helper so both tests share it.

Using Single rather than First is deliberate. If the label is missing or appears twice, the test fails loudly instead of clicking the wrong thing. The clicks still run inside agent.Ui, as the old calls did. The assertions stay the same: the dashboard becomes visible, and exit finishes in under five seconds. The helper probably needs System.Linq for Cast and Single, and I still need to check that it's imported.